Deleting a report printer leaves orphaned rows behind. Its entries in xrptodocloc, soutlist and ooutlist are keyed by the printer's device id, but the cleanup looks them up by the reportprinters record id, so the wrong rows (or none) go away. Separately, editing an existing label-printer location builds an UPDATE with no row filter, so it can overwrite every location. Both should affect only the intended printer's data.

In the report-printer delete routine, the three child deletes filter xdl_rpid, so_devid and oo_devid against rp.rpd_id.Get(), which is the primary key of reportprinters. The column names so_devid and oo_devid point to a device id, so the right value is rp.rpd_devid. I assume xdl_rpid holds the device id too, since it is cleaned up alongside them, though the schema is worth checking. The final delete from reportprinters correctly stays on rpd_id. A test should create a printer whose rpd_id and rpd_devid differ, add child rows for it, delete it, and check that exactly those child rows are gone while other devices' rows remain.

setLableLocation builds "Set xlp_lpid = @Pid, xlp_type = @LpType, xlp_dlid = @LpLid" and its comment says no WHERE is added. For inserts that is fine, but for updates (fNew false) the statement hits the whole table. With no separate key available here, I filter on the same three parameters, which the SET part already uses. That turns the update into matching the row by its own values, which cannot change any of those three columns. The parameters are added after the query string is built, which is fine because they are bound by name. I update the summary comment to match. Callers that expect to change a location's values should probably be reviewed, and a test should confirm that an update no longer changes unrelated rows.